The generated behaviour tree classes are cluttered with redundant casts: the agent is cast to object before being handed to ReflectForwards, and the sender and this are cast to object just to compare them. Remove this noise so the code reads plainly without changing how trees reset or reflect.

In BTBehaviourLibraryNPCC0T35, the constructor path calls ReflectForwards with agent wrapped in an object cast when reflectAgent is true. The tick path resets only when the result is not Running and sender, cast to object, equals this, cast to object. Both casts do nothing the compiler would not already do, provided two things hold. First, ReflectForwards must have no overload that a more specific agent type would now bind to. Second, neither Tree nor the declared type of sender may define its own equality operator, because then sender == this would stop being a reference comparison. I still need to check both before I drop the casts. The same cleanup is going into the sibling tree classes and the switch on id, so the style stays consistent.

The existing comment explains the sender check without mentioning the casts, so it stays as it is. A test should confirm three things. A root tree resets after a non-Running result. A nested tree ticked by a parent does not reset itself. With reflectAgent true, the reflected delegates are still set.